Under Mono, the Add Geometry dialog closes too early. Clicking the button that adds a web document shuts the dialog, so a second address can't be added. Pressing OK with CAD files ticked but no category chosen shows the "select a category" message and then closes anyway. A failed web-address check on OK does the same. The dialog should stay open after adding a web document and after any failed check. It should close with OK only once the entries have gone through, on Mono as on .NET.

Today the OK and AddWebDoc buttons carry DialogResult.OK. To keep the dialog open, each early exit sets Me.DialogResult back to None. That happens in the OK handler when cmbCategory is empty, in the AddWebDoc handler after adding, and at every failed check in AddNewCADWebFile. On .NET the reset works. Under Mono, setting DialogResult on a modal form closes it at once. By the time the handler runs, the button's result has probably already closed the dialog, so the reset does nothing.

So I won't rely on resetting. The dialog result should be set in exactly one place, at the end of the OK handler, after the work is done, with a comment that explains why. The buttons should then stop carrying DialogResult.OK, which is probably set in the designer code and still needs checking there. Leaving early before that point keeps the dialog open. For this to work, the OK handler has to know whether the web path succeeded, so AddNewCADWebFile becomes a function returning False on each failed check and True at the end. The ElseIf branch exits when it returns False. The AddWebDoc handler can ignore the result, because it never closes the dialog. All the None assignments and their comments go, and the summary comment now says OK closes only on True.

The test should drive a real ShowDialog through WhenShown. It adds a web document and asserts the form is not closed. It then ticks DocumentOnLAN, answers the category prompt, adds files and asserts it is still open. Finally it sets a category and clicks butOK. It checks for DialogResult.OK, the web folder row, and that Pump1.ipt landed under the catalogue's Lib folder in the Pumps subfolder.